Saving spreadsheet ranges back to the database fails in several situations. Running more than one delete range in a single save breaks because the delete table keeps the layout of the previous range. Filter key values are not always copied into the delete rows. Insert statements can end up with a dangling comma and fail. Timestamp columns that have a database default still get values pushed into them. Cell values go into the insert rows as raw text rather than typed values. When a save fails, the connection is not always closed. Saves should succeed, and failures should clean up properly.

Several faults in the save routine show up as separate failures. In the delete section, `DeleteDataTable.Clear()` removes only the rows. The columns added for one export range stay on the table when the next range is processed. Schema from the earlier range carries over, and the code probably fails when it re-adds a column that already exists. I also need to clear `Columns` so each range starts with an empty schema. In the filter-key loop, the assignment of `filterValue` into `dr[filterKeyColumn.DatabaseColumnName]` sits inside the inner block, so the column is only filled on that path. Moving the assignment after that block means every filter key column is set no matter how `filterValue` was worked out.

The insert builder appends each column with a trailing ", " to `strInsertPart1` and `strInsertPart2`. Depending on which columns are skipped, the last fragment can leave that separator in place and produce invalid SQL. I could restructure the builder to join the parts. A smaller fix is to check whether `strInsertPart1` ends with ", " and, if it does, trim two characters from both parts. This assumes the two strings are built in lockstep, which the surrounding code suggests but which I should confirm.

In the row-filling loop over `lstNonFixedValueColumns`, a column where `HasDefaultValue` is true and the type is `DatabaseColumnTypes.Timestamp` should be skipped entirely, because the database supplies that value. Whether the insert column list already leaves such columns out still needs a look. Otherwise the table row and the statement could disagree. Where the code writes `strColumnValueForErrorMessage` straight into the DataRow, I should route it through `DBUtilities.ConvertExcelValueToDataTableValue` with the column mapping and document settings, so typed columns get typed values. I need to check how that helper handles empty strings.

In the catch block, `cn.Close()` only runs when `sqlTransaction` is not null. If `Rollback()` itself throws, the close is skipped. Putting the rollback in a try with the close in a finally means the connection closes in both cases. Tests should cover these cases:
- two delete ranges with different columns in one save
- filter keys reached by each branch
- an insert whose last column is skipped
- a timestamp column that has a default
- typed conversion of numeric and date cells
- a failure that happens before any transaction exists